Our gameplay scripts reach every shared manager through the long generic form, such as SingletonBehaviour<GameManager>.instance or SingletonBehaviour<VehicleManager>.instance. Steering, camera, vehicle, timer and game-manager code are full of it, so simple checks like "is the current vehicle a plane" become hard to scan, and it reads as if the base class owned the instance rather than the manager. Please switch these scripts to the plain manager-name form, used the same way in all of them, so the code is easier to read and review. Gameplay, HUD and teardown behaviour must not change.

Right now TouchSteering reads its steering settings (wheelSteering, buttonSteering, tiltSteering, rightHanded) through SingletonBehaviour<GameManager>.instance.settings. It checks VehicleManager.VehicleTypes.planes through SingletonBehaviour<VehicleManager>.instance in several places: Awake-time setup, Update, teardown, UpdateClocks and OnEnable. It even refers to itself as SingletonBehaviour<TouchSteering>.instance in GuiCameraFix. The same spelling appears in CamSmoothFollow, PlaneControl, GameManager, BaseVehicle and Timer. Nothing is broken. The problem is noise: the generic qualifier repeats on almost every line that touches a manager.

TouchSteering, GameManager and Timer all derive from SingletonBehaviour of themselves. The static instance member is therefore inherited, and C# lets it be named through the derived type. GameManager.instance binds at compile time to the same static field as SingletonBehaviour<GameManager>.instance, because each closed generic type has its own statics. The rewrite is purely textual and produces the same member access. For VehicleManager and GUIController I still need to confirm they derive from SingletonBehaviour of themselves. If either derived from a different closed type, the short form would not compile or would point at the wrong instance. I also need to check that no manager declares its own static instance with new, which would silently change what the short name resolves to.

I considered other options. Each manager could get its own static accessor, or callers could cache the reference in a field during Awake. Both add members and new lifetime questions, such as a cached reference going stale after a scene reload or an object being destroyed. The short qualified name changes nothing about when the lookup happens, so ordering stays as it is. In GuiCameraFix I could write guiCamera directly on this, but this and instance could differ if a duplicate TouchSteering ever existed. To keep semantics identical, I'll use TouchSteering.instance there rather than this.

The null guards are the delicate part and must survive unchanged in meaning. Teardown only touches planeClocksHudElement when Application.isPlaying is true and GameManager.instance is not null. OnEnable waits until GameManager.instance is non-null and everythingSet is true. SetMotorPositionToPlane returns early when currentVehicle is null. I'm only renaming the qualifier in those conditions, not reordering or dropping any check. Teardown still dereferences VehicleManager.instance without its own null check, exactly as before. I'm not adding or removing checks in this change.

For consistency the other scripts move at the same time. That covers the camera follow target and cameraRotation, PlaneControl's throttle from motorValue and its ShowContinue call, and GameManager's ResumeFromContinue and the star score read from GUIController.instance.timer. It also covers BaseVehicle's muteFX read and spawn point placement, and Timer's registration with GUIController, its gameEnded check, the targetTimes lookup and the selectedMode switch. Afterwards I'll search the whole project for any remaining SingletonBehaviour< access outside class declarations, so the style isn't left half-converted.

Verification is mostly compile-and-compare, since there is no runtime difference to observe. A build with no errors does not by itself confirm each manager derives from the expected base. A play-mode run should pin down the sensitive paths. First, a plane level should show the clocks and move the gyroscope. Second, stopping play mode should not throw from teardown. Third, toggling TouchSteering before GameManager setup finishes should not reactivate HUD objects. Finally, a normal level should still award stars from the timer score.